Two small bugs in the collections code need fixing. The Puppy prize is meant to sit slightly higher than its default spot, but it never moves. When saved trinkets are restored, an invalid saved set or member index records that index as in play even though no trinket is spawned for it. The lists of trinket objects and trinket indices then disagree. Restored trinkets should always match their recorded indices.

In the Puppy case of the prize-line switch, the code copies collectable_transform.position into a local Vector3 and adds 0.05f to its y component. It never writes the value back. Vector3 is a value type, so the transform does not change and the offset is lost. The rotation and scale lines next to it do work, because they assign to the transform directly. The fix is to set collectable_transform.position from the adjusted local.

The trinket loader reads s_trink_set and s_trink_member into current_indices. It adds them to a_indices_trinkets_in_play_area before checking them against A_COLLECTION_SCRIPTS and A_TRINKET_PREFABS. If a check fails, the bad index is already in the list but no object goes into a_obj_trinkets_in_play_area, so the two lists lose their pairing. I will add the indices right after the object is instantiated and added, so both lists grow together. I also want the checks to break instead of return. The comment says loading stops at the first out-of-range entry and later entries are not restored. Breaking keeps that rule but leaves the loop normally. Any code after the loop in this method probably should still run, and I need to check what is there.

A test should use a saved entry whose set index is out of range, or negative, and confirm that the two lists have equal counts and that later entries are not loaded. A second test should check that a Puppy collectable ends up 0.05 higher on y.